The fight calculation is sometimes run without a round log, with fightRounds passed as null, for example to resolve an outcome without recording it. A few branches still write to that log without checking, so they throw a null reference. These are the skip entry of type 27, the positive-armour buff entry and the frozen entries of types 28 and 11. The fight should resolve the same with or without a log. Separately, when hplast holds, the acting hero should be tracked in bleedHeros along with the target.

Most logging in this method already checks fightRounds for null before adding to it. A few places do not. These are the skip path that builds a type 27 round and then continues, the armour branch when ArmRation is above zero and fightSkill.Round is above zero, and the frozen control that adds a type 28 buff round and then a type 11 round. The armour branch's comment even says it needs a non-null list. So a caller that passes no log can crash partway through a fight. I am making these places match the others instead of forcing every caller to pass an empty list. Passing null is evidently a supported way to run the method, since the other branches allow it. For the armour branch I add the null check to the existing condition, so the whole FightRound setup is skipped. For the skip and frozen paths I wrap each Add on its own, so the surrounding state changes still happen and only the recording is skipped. The continue still runs either way.

In the same area, when hplast holds I also add the acting hero to bleedHeros next to heroitem. I still need to check how bleedHeros is used later, because a hero may now appear in it twice, for example if hero and heroitem are the same. Tests should run fights that hit the skip, positive-armour and frozen paths with a null log and check that the outcome matches a logged run. They should also check that the hplast case puts both heroes into bleedHeros.